When a position outside the beam's total length is looked up, GetSpan quietly returns -1. The lookups built on it then either return garbage from a -1 index or fail somewhere unrelated. An out-of-range position should fail immediately with the existing "位置不在梁长范围内" message, so callers see the real cause.

GetSpan walks the spans, treating both ends of each as inclusive and letting later spans overwrite earlier ones. When nothing matches, inNSpan stays -1. The branch meant to catch that builds a System.Exception with the message "位置不在梁长范围内" but never throws it, so the method returns -1 anyway. The doc comments even describe this: the span lookup says the result stays -1, and the four lookups starting with GetBf warn of -1-indexed garbage. The cleanest fix is to throw the exception that is already there. That is better than adding a -1 check to every caller, since each of those lookups would otherwise need the same guard.

Points exactly on the ends 0 and sum(m_LK) still fall inside the inclusive spans, so only positions truly outside the beam change behaviour. Both doc comments need updating. Callers that relied on getting -1 back probably need checking. A test should call GetSectionOnL with a far-out-of-range position such as 1000000 and check that the message matches the text.